In the character store, a group's items never appear or disappear. Opening a tab does not show its items, and hiding the group leaves them showing. Items cleared on hide still show as selected. The display should fill in when it opens and empty out when it hides, with the selection visibly cleared.

Right now InitDisplay only stores the camera it is handed in a field, and nothing ever reads that field. OnHide flips each UICharStoreItem's selected bool to false, but it leaves the items active. Since UICharStoreItem now has a selectedMark and a SetSelected method that keeps the mark in step, setting the bool directly would leave a stale "SELECTED" label showing. So OnHide should call SetSelected(false) and deactivate each item's GameObject. InitDisplay should activate them, using GetComponentsInChildren with includeInactive true so that items already hidden are still found.

The unused displayCamera field can go. The camera parameter stays so callers don't change, though it is probably worth checking whether UIStoreChar passes heroSpriteCamera for some other reason. I use NGUITools.SetActive rather than SetActive so NGUI widgets refresh.

A test should pin down three things. After OnHide, every item in the group is inactive and unselected, with its mark hidden. After InitDisplay, every item is active again. Hiding a group where nothing is selected should also be harmless.